The view code that fetches the cart count and the main category list uses unclear local names such as get_list, _Results and CNT. Sibling views name the same values in different ways again. Readers then have to work out what each variable holds. The request is to give these locals descriptive, consistent names across the views. Behaviour must stay exactly the same.

In this file, the cart badge handler awaits getCart.aspx into get_list. It deserializes that into a list of dictionaries called _Results and parses the first row's CNT into a short named CNT. It then uses that value to set cart.Text and fcart.IsVisible. The category loader reuses the names get_list and _Results for the getMainCatg.aspx reply and the list of Tables. Reusing the same names for unrelated payloads, and naming a variable after the JSON key, makes the code harder to follow. The other views use yet other names for the same cart call, such as cars/cnt/cc, response1/dymFood2/gcart and tempOrderCou. I am settling on response for the raw string and result for the generic dictionary list. For the count I use count where the views name it, though one view already uses cartCount. Typed lists get a name that says what they hold, so here that is categories.

This is a rename only. I keep the URIs, short.Parse, the [0]["CNT"] lookup, the non-zero check and the assignments to _category and lstCatg.ItemsSource exactly as they are. The existing comment still holds: an empty list or a non-numeric CNT throws and is caught, so the badge stays hidden. The views that use httpea, httpea1 or CartFotmVar for the query string get the same cleanup in parallel. Remaining views probably still need a look for leftover names. There is no new behaviour to test. A build that succeeds and a quick check that the badge and category list still fill correctly are enough.